An item's status reports the wrong thing. Right after an item is validated, and before it is sold, `Status.Registrado` already returns true. Once the item is sold, `Status.ParametroIncorreto` also returns true, so a correctly registered item looks as if its parameters were wrong. Callers that branch on these properties draw the wrong conclusions.

Separately, an item with a negative quantity passes quantity validation, since only zero and the upper limit are caught. Negative quantities should be rejected. Each status property should describe only the state it names.

The status properties test `item.m_status` with bitwise masks, but the comments state that the `StatusItem` values are sequential, not bit flags. `Registrado` is 3, so `Registrado` currently tests true for `ParametrosIncorreto` (1), `Validado` (2) and `Registrado` (3). `ParametroIncorreto` masks with 1, so it is also true for `Registrado`. These two properties should compare `m_status` for equality. I keep the mask for `Validado` on purpose. `Registrado` (3) holds the `Validado` bit, so a registered item still counts as validated, which is what a caller asking "has this passed validation?" expects. `Cancelado` (4) does not hold that bit. I considered renumbering the enum into real flags, but that would ripple into anything that stores or compares the raw values, including the saved coupon state. Fixing the readers is the narrower change. The comments above these properties need rewriting, because they currently describe the overlap as if it were expected.

On quantity, `QuantidadeValida` checks `IsInteger` for integer quantities and only the maximum for fractional ones. The validation path flags zero as not initialized, but a negative value falls through and is accepted. A sign check at the top of `QuantidadeValida` covers both kinds of quantity. The caller then probably reports it through the same error it already uses when that method returns false; I should confirm which reason that is. The comment near the zero check, which says `QuantidadeValida` only checks the upper limit, must change to match.

A test should open a coupon and build a valid item. After `Validar` returns no errors, it should assert that `Registrado` is false. After `Vender`, it should assert that `Registrado` is true and `ParametroIncorreto` is false. A case with a negative quantity, both integer and fractional, should produce a validation error.